Saves stay on the machine they were made on. Saving never updates the cloud copy, and a fresh install with no local saves does not pick that copy up. Players lose their settings and progress when they switch machines. Saving should keep the cloud copy current, and a machine without local saves should start from it.

SaveManager keeps save data as strings in memory. Save writes every key to PlayerPrefs along with the key list, and the playerPref getter rebuilds the dictionary from that key list on first use. Neither path touches SteamCloudManager, so its SaveToSteam and LoadFromSteam are never reached from normal saving. I'll call SaveToSteam right after PlayerPrefs.Save, so every save also refreshes the cloud file. In the getter, when the key list in PlayerPrefs is empty, I'll call LoadFromSteam before reading the keys. The cloud copy then replaces the local store and is read through the usual loop. Loading only when the key list is empty keeps local saves authoritative on a machine that already has them. I still need to check how LoadFromSteam behaves when no cloud file exists.

The test sets ShadowQuality to 1 and triggers an autosave, then checks that the SteamCloud file in the test folder contains "ShadowQuality=1,". It then points EngineHost.PrefsPath at an empty prefs file and clears playerPref to simulate another machine. After running again, it asserts that the value came back from the cloud.